The game mode classes spell out `UnityEngine.Networking.NetworkWriter` and `NetworkReader` in full in every serialization override. This makes the signatures noisy and inconsistent with the rest of the code. I'd like them written with short type names across `GameMode`, `DeathMatch` and `TeamDeathMatch`, with no change to networking behaviour.

In `GameMode`, `OnSerialize` and `OnDeserialize` take fully qualified writer and reader parameters. The nested `Serialize`/`Deserialize` overrides and the overrides in `DeathMatch` and `TeamDeathMatch` do the same. `GameMode` already names `NetworkBehaviour` unqualified, so that file probably imports `UnityEngine.Networking` already, though I still need to confirm it. The subclass files only import `UnityEngine`, so they each need a `using UnityEngine.Networking` directive before the short names will resolve. I prefer a plain using over a type alias because it matches how `NetworkBehaviour` is already referenced.

This is purely cosmetic. The parameter types stay identical, so the overrides still bind to the base signatures. The field read and write order, which the comments say must match between serialize and deserialize, is untouched. One thing to check is that no other `NetworkWriter` or `NetworkReader` type is in scope in these files, which would make the short names ambiguous. A test only needs to confirm the project compiles and that a serialize/deserialize round trip of each mode still yields the same values.